When a user updates a record they did not create, the permission check treats an empty result from the config lookup as if a matching config were found. It then skips the fallback user-data check. An empty result should count as "no config".

The update path runs when the record was updated by someone other than its creator. It fetches `Cfg` by asking `DTO.Config` for configs whose EntryID is the parent of the seller tied to `C.UpdatedBy`. The fallback query on `UserData`, tied to the current session, runs only when `Cfg == null`. If `DTO.Config` returns an empty list when nothing matches, which is probably the case now, the null test is never true. The `UserData` check inside that branch is then skipped even though no config row exists. I will make the branch fire for null or an empty list, so the two results are treated the same, rather than relying on whether `DTO.Config` returns null.

The same pattern appears in many sibling models. Some branch on null to run a check and some branch on non-null to return early, so each needs the matching flip: `== null || Count == 0` or `!= null && Count > 0`. A test should cover an empty list, a null result and a non-empty list, and check that only the non-empty case bypasses the `UserData` check.